The assign-to-actor relationship and the classes around it still use vague placeholder type names such as TaggedIfcObject, ActorElement, ProductObject, ParentProcess, ActorRole and ComplexExpression. These names do not match the IFC schema entities they model. Anyone reading the relationship code or checking it against the IFC specification has to guess which schema entity each type stands for. The relationship's actor, and the related types it works with, should use the IFC schema names throughout. Behaviour should not change, so the code is easier to read and to check against the schema.

RelAssignsToActor currently takes its actor as a TaggedIfcObject in all three constructors. It registers itself in the actor's OwnedRelations. In RegisterReferences it looks the actor up by RelatingActorId and casts it with "as TaggedIfcObject", skipping registration when the cast yields null. GetRelatingActor returns the same cast. The base type is being renamed to IfcControl; IfcCostItem and the schedule-time class already derive from it under that name. So every use of the old name here must follow, in the parameter types, the cast and the query's return type. The logic stays exactly the same: same StepId storage, same OwnedRelations registration, same null-tolerant lookup.

I'm doing this as a rename rather than adding an alias or an adapter type, because the goal is a single schema-aligned name. Keeping the old name around would leave two names for one concept. The subclass RelAssignsToProduct passes IfcWorkControl and IfcTask into these base constructors. That only compiles if IfcWorkControl derives from IfcControl, which I still need to confirm, along with IfcTask being an IfcObjectDefinition. Any other callers that pass a TaggedIfcObject-typed value also need updating. A project-wide search for the old names should find them.

The edge case to keep is the mistyped or missing actor. The "as" cast must still return null so that only the actor registration is skipped while base.RegisterReferences still runs. A test should build a relation with an IfcControl actor and check that the actor's OwnedRelations contains it. It should also check that GetRelatingActor returns that actor, and that a non-control entity at RelatingActorId gives null without throwing.